In Lift's Awake, the lookup of the optional "FallParticles" child goes into a throwaway local called tmp. The name says nothing about what it holds, so the setup code is harder to read. Rename it to describe its contents, with no change in behaviour.

Awake looks up several child transforms by name on cachedTransform. Most lookups take .gameObject or GetComponent right away. "FallParticles" is treated as optional: the found transform is stored first, then _fallParticles becomes null if it is missing or its gameObject if it is present. That intermediate local is named tmp. A reader cannot tell at a glance that it is the FallParticles transform, while every neighbouring line names things by role.

I'll rename the local to fallParticles so it matches the child name and the field it feeds. The null check, the conditional assignment and the other lookups stay exactly as they are. I'm not turning this into a helper for optional children, because there is only one such case here. Behaviour is unchanged, so no test needs to pin anything new. If anything, it's worth checking once that a lift without a FallParticles child still ends up with _fallParticles null.